The facility portal message DTOs are empty shells, so the message endpoints have nothing to carry. A reply has no subject or body, received-message queries take no filters, the received list has no columns, the counts carry no counts, and a thread has no messages to show. The practice and facility sides need these shapes filled in so that the portal can list, filter, count and reply to messages about a patient. Without them the work on the facility portal messages service and its controllers has nothing to bind to.

Right now, in this models file, FacilityPortalReplyMessageDto holds only a MessageId, and FpMessagesCountsResultDto, FpMessagesReceivedDto, FpReceivedMessageParamsDto and FpThreadMessageDto are empty partial classes. The service now implements IFacilityPortalMessageService. It creates messages of the facility portal type, and each message's thread (its MessageDataXML) holds the original and every reply, with sender, recipient and a read flag for each side. A reply therefore needs its own Subject and Body. A thread entry needs From, To, Subject, Body, SentDateTime, UrgencyName, its MessageThreadId, and both PrmMessageRead and FacilityPortalMessageRead, since the practice and the facility track reading separately.

The received list is one row per message that is assigned to the user or to one of the user's groups. Each row needs the patient, the sub type, the urgency (including its HTML colour for display), From, Subject, Header, SentDateTime, IsRead, IsCompleted and ThreadLength. The query parameters mirror the filters a user picks: optional patient, sub type and urgency, plus IncludeCompleted. The counts come back grouped by sub type and urgency. I make MessageUrgencyId nullable there because a grouping may have no urgency. I keep SentDateTime nullable because thread entries may lack a timestamp.

I keep these as plain properties on the existing partial classes rather than reusing the general MessageDto. That keeps the facility portal shapes stable for their own controllers. The dosing DTO gets the same kind of treatment alongside. Tests should seed a facility portal message and then check a few things: received rows and counts respect the optional filters and IncludeCompleted, a reply appears in the thread with the right read flags on each side, and the controllers build.